The recurrence-handling code in the synchronize worker is hard to read. Where it builds Outlook field descriptors for the recurrence master ID and the occurrence timestamps, it passes a bare `1` as the item type, so a reader cannot tell which Outlook item kind is meant. A local command variable is named as if it reads an exception record, but it actually inserts one. I want the intent to be plain at a glance: the item type should be named, and the variable name should match what the command does. Sync behaviour must stay exactly the same.

In the recurrence path, the code reads `RecurrenceType` and, when it is above 1, fetches `RMasterId` through a freshly built `OutlookFieldProperties` with `ItemType = 1` and `DataType = OutlookFieldType.Integer`. The rule-insertion path does the same for `ROccurrencesTs` with `OutlookFieldType.Var`, casts the result to `long[]` and hands it to `addKalkulationItems`. That literal `1` is meant to be the appointment item type, since recurrence only applies to calendar items, but nothing in the line says so. Further down, when `ausnahmeId` is null, a command called `cmdGetAusnahme` runs an `INSERT INTO ts_ausnahme ... SELECT LAST_INSERT_ID();`. Its name suggests a lookup, which is misleading right after a step that really does look the exception up.

I'll replace the literal with `(int)OutlookItemType.olAppointmentItem`. The cast is needed because `ItemType` takes an int. I'd rather use the existing enum member than add a local constant in this file, because the enum is the shared vocabulary for item kinds and keeps every call site consistent. Before I switch, I need to confirm that `olAppointmentItem` really has the value 1 in the project's `OutlookItemType`. I expect it mirrors Outlook's own numbering, but the whole point is that the value stays identical, so I'll check rather than assume. I'll rename `cmdGetAusnahme` to `cmdInsertAusnahme` and leave the SQL text, the `ExecuteScalar` call and the assignment to `ausnahmeId` untouched.

This matches the other tidy-ups going in alongside. Elsewhere in the worker, `oldValue` becomes `paraName` and `fieldRelation2` becomes `userFieldRelation`. The category sync check stops comparing `CategorySyncGroupIndex` against a raw `1000` and uses a named index on `CategoriesSyncProperties` instead. I'll also search this file for any other `ItemType = 1` or similar bare item-type numbers so the recurrence code doesn't end up half converted. Apart from that search, nothing else has to change: no signatures move, and the renamed variable is local to the one block.

There is no new behaviour to test, so tests should prove that nothing shifted. Recurring appointments with a recurrence type above 1 should still resolve their master ID and insert the recurrence row. A missing exception record should still be inserted in `ts_ausnahme` and its new ID returned. A new rule should still receive its occurrence timestamps from `ROccurrencesTs`. If field descriptors can be inspected, asserting that the item type passed equals 1 would pin the enum value directly.